Bone calculation handlers are getting the computed scale where the computed position should be. This happens in both the interpolation path and the blending path. As a result, any handler that reads or adjusts a bone's position works from the wrong value. Handlers should receive the bone's actual computed position.

Both places that raise the per-bone override hook call OnBoneCalculation with bone, scale, orientation, and then scale a second time. The fourth argument should be the computed position. The comment says handlers can fill the ref values and that anything left null keeps the computed component. Position is clearly one of the components handed in, so passing scale there is a copy-paste slip. A handler that offsets or clamps position relative to the incoming value gets nonsense. If it leaves position2 null, the result is unaffected, because the code then keeps its own computed position.

The fix is the same in both places: pass the local position variable in place of the duplicated scale. I still need to check that position is in scope and holds the right type at both call sites. I also need to confirm that the hook's fourth parameter really is a position and not a loosely typed vector. A test should attach a handler that records its inputs for a bone with different scale and translation. It should confirm the handler sees the translation in both the interpolated and the blended paths.